When an install run fails, the installer sets the process exit code to -1 but leaves its own ExitCode unchanged. Anything that reads ExitCode after a failed run therefore cannot see the failure. ExitCode should report -1 on failure, the same as the process exit code.

In the failure handler, the code builds a host-report summary. It uses ProgressType.Error, or Warning when the inner exception is a UserCancelException, and can show a MessageBox. It then sets Environment.ExitCode to -1. The comment above that line admits the gap: ExitCode is never touched, so it keeps whatever value it had before the failure. I want both values to change together, so I'll use a chained assignment, ExitCode = Environment.ExitCode = -1. That keeps them in step. Copying Environment.ExitCode into ExitCode somewhere later would split the update across two places. The assignment stays where it is in the same handler, so any path that set the process code before now also sets ExitCode. That probably includes cancellation.

The UI progress enum is being reworked elsewhere: Normal becomes Information, and verbose output gets its own value. Here I'll qualify the references as UI.ProgressType. The unqualified name may be ambiguous in this namespace, and that still needs a check. A test should fail a run and assert that both ExitCode and Environment.ExitCode are -1. It should also confirm a cancellation still reports as a warning with the inner message.